The partial GSTController files carry many unused or stale using directives, and some declare the class without `partial` or duplicate fields. This makes the controller noisy and can cause build conflicts. Each file should keep only the imports it needs, and the class should compile cleanly across all of its parts.

This file is one part of the partial GSTController. It imports NorvaRa.Gstn3Changes, NorvaRa.Services and Focus.GSTN.BEX, along with static imports of GSTMasterSetupValidation, Masters, GSTModule and Transettings, and nothing in this part probably needs them. Sibling parts have the same clutter. Some of those parts also declare `public class GSTController` without `partial`, which cannot coexist with a partial declaration. Some repeat fields such as objBLGen. I plan to drop the unused directives here and keep System.Security.Cryptography, Focus.GSTN.API and the rest that are still used.

I'm trimming imports rather than adding aliases because the names are simply unused. The risk is a static import that some unqualified member depends on, or an extension method pulled in by a namespace. I still need to check that every identifier in this part resolves. It also matters that names like IDName stay unambiguous elsewhere once FControls-qualified uses change. The real test is that the whole project builds with no new errors and that the GST actions behave as they did before.